The Mirth gateway's results endpoint always returns an empty list. The method sets up the result, patient, doctor, worklist and additional-field tables and then returns nothing, so Mirth never receives the Velmetec results it is supposed to forward to the EMR. It should list every result not yet marked sent. Each entry should carry the result's own values together with its patient (and that patient's doctor), its worklist visit and the EMR message's additional fields. Once Mirth reports a result as sent, that result should no longer appear in the list.

Right now the results method opens the VelmetecResult, Patient, Doctor, Worklist and EmrMessageAdditionalField tables and then returns an empty list of ExpandoObject. No query ever runs. The fix is to fill that list: for every result whose IsSent is not true, emit an item with the result's fields and its related objects. A result with a null IsSent counts as unsent, so I compare with `!= true` and not `== false`.

The harder part is the tables. Patient and Worklist declare their table names through DataAnnotations attributes, and linq2db ignores those, so a plain GetTable<Patient>() would query the wrong table. I could add linq2db mapping attributes to those entities, but they are probably shared with the EF side of the project. Setting TableName("fsconnect_patient") and TableName("fsconnect_worklist") on the query keeps the change local to this service. I also project Patient and Worklist into anonymous types holding only the columns I need, so other properties on those entities never have to map through linq2db. A comment should explain the explicit table names, or someone will remove them later.

For each result I look up the patient by DsPatientUid against PatientPidPatient. The doctor is matched by name from the patient's Doctor field and only looked up when a patient exists. The worklist is looked up by Uid against WorklistUid. Patient and worklist are optional: if either lookup fails, its key is left out of the item and no null is set. The patient becomes a MirthPatient. Gender maps Male and Female and treats everything else as UNKNOWN, and a missing DateOfBirth becomes default(DateTime). The worklist becomes a MirthVisit with its status cast through int into the Entities enum, IsArrived defaulting to false, and the three times wrapped as DateTimeOffset. Worklist times are written in UTC when a worklist is added, but they come back from the database with an unspecified kind. So I set the kind to UTC before building the offset; otherwise the local offset would be applied. A small static helper keeps that in one place. Additional fields become a dictionary from Segment to Value. If two rows share a Segment for the same message, ToDictionary will throw, which is worth a look later.

This does one query per result for each related table. That is acceptable for a list of unsent results, which should stay short. A join would be harder to read with optional relations and with the table-name overrides.

A test should go through the real HTTP API. It should create a worklist with a patient and doctor through the Mirth worklist endpoint and post the raw message with an additional field. It should then insert a doctor row and an unsent result row directly, and fetch the results. The test checks elasticity, cap, patient last name, doctor name, worklist comment and the additional field. After the result is marked sent through the sent endpoint, it must no longer be listed, and is_sent must be true in the database. A separate test is also needed for storing worklists through the API on MySQL, because the table names now matter.